The player controller has small bits of clutter: a stray semicolon after a switch block, and a move-charging step that fetches the remaining player moves and throws the result away. Tidy these so the code reads clearly and behaves the same.

The switch over the movement strategy ends with a semicolon after its closing brace. That is an empty statement that does nothing, so I can drop it. In the move-charging path, after the early return for RestartEffect.isPlaying, the code stores CurrentLevelSettings in a local, calls GetRemainingPlayerMoves, ignores the return value, and then calls UpdateRemainingPlayerMoves. The getter call only does something if the getter has side effects. From its name it is probably a pure read, but I still need to check that before I remove it.

If the getter has no side effects, the local variable no longer earns its place. I can call UpdateRemainingPlayerMoves straight on _gameplayStatics.CurrentLevelSettings. The camera shake, the tick sound and the danger check stay the same. The same kind of tidy-up, inlining throwaway locals and dropping redundant parentheses, is happening in the neighbouring scripts. A test should confirm that each real move still lowers the remaining-move count by exactly one, and that no move is charged while the restart effect plays.